The cash book payment dialog no longer matches the business layer it sits on. It still relies on the old turnover type classes and an old way of setting up partner and location autocompletion. Its combo boxes are filled without saying which fields hold the key and the display text. It builds the payment's location from a few copied fields instead of the real record, and it treats the payment type id as a long. The dialog needs to follow the current entity model again, so that partners, locations, cashbook types, payment types and accounts load, show and save correctly.

Right now the dialog builds its partner and location autocompleters with a SearchCriteria.Contains argument. It reads locked partners and locations through TryGetLocked with a ref parameter. It fills the turnover type, payment type and payment account combos with empty or null member names. Turnover types come from TurnoverType.GetAllPairs, and cboTypes_Changed looks the selection up in TurnoverType.Cache, comparing its BaseType with BaseTurnoverType.Purchase. The business layer now has CashbookType, with its own GetAll and Cache, and its BaseType is of the TurnoverType enum. Every one of these call sites has to follow that model.

For the autocompleters I pass the property to match on, nameof(Partner.Name) and nameof(Location.Name), rather than a search mode. For the combos I give the member names explicitly. Cashbook types bind on "Id" and "Name". The pair lists for payment types and accounts bind on "Key" and "Value". The description list is plain strings, so it gets null member names instead of empty strings. Payment.TypeId is an int now, so I widen it to long when selecting in the combo and cast it back to int when saving. The turnover type id and the account id stay long.

The location needs more care. At present I make a new Location holding only Id, Name and Code taken from the payment, so every other field on it is missing. Loading it with Location.Cache.GetById(payment.LocationId) gives the real entity instead. The catch is the change from ref to out in TryGetLocked. With an out parameter the callee always overwrites the variable, so passing location directly would wipe out the cached location whenever nothing is locked. I therefore read into a separate local and assign it to location only when the call succeeds. The lock flag is set only when the call succeeds and the result is not null. For the partner, passing partner straight to out is fine, because the existing fallback to the payment's stored partner runs only when no locked partner was applied.

A few edge cases need a look. If the cache has no entry for the payment's LocationId, location stays null and the entry stays empty. Saving later reads location.Id, so the validation before that point probably has to catch it. In cboTypes_Changed the cache lookup can return null when nothing is selected. I use a null-conditional there, so a missing type leaves chkPrintCashOrder enabled instead of throwing. Locks still apply only to unsaved payments, those with Id below zero, and existing payments keep what they have stored.

On the entity side, CashbookType gains a property that gives the default sign a payment of that type takes. The save path says the sign comes from the selected turnover type, so that code, and anything else that used the old TurnoverType cache, probably needs checking against CashbookType. Other dialogs that call EntryAutoComplete or TryGetLocked with the old signatures will have to move to the new ones as well.

Tests should cover the following. A new payment picks up a locked location and locks the entry, while an existing payment keeps its own location and stays editable. When no location is locked, the cached location survives. The payment type id round-trips through the combo as the same int. The print cash order checkbox turns off and clears for a purchase-based cashbook type and stays enabled when nothing is selected.